Constructing a FaBan_Line, whether empty or from a Line, should make sure the raft-plate layer exists with its default name and colour. Today each constructor does this through its own database lookup. It should go through the project's shared layer-creation path, like other drawing code.

Both FaBan_Line constructors, the empty one and the one taking a Line, fetch AcadHelper.Database and call CheckOrAddLayer with the name and colour from AutoDraw.DefaultFaBanLayer(). That default now resolves to "AI_筏板" with colour index 0, matching the other AI_ layer names. I want this layer check to use LayerTools.CreateLayer with the same name and colour. That way FaBan_Line stops reaching into the database itself and relies on one helper for layer handling. The returned id is stored in a local and never used, the same as today, so the only effect that matters is that the layer exists.

I'm inferring that CreateLayer is idempotent, returning the existing layer when it is already there, because it has to behave like CheckOrAddLayer. I still need to confirm this, and also check which document and transaction it works against. A test should build a FaBan_Line twice with both constructors and confirm that exactly one "AI_筏板" layer exists with colour index 0. It should also confirm that the Line-based constructor still copies StartPoint and EndPoint.